When a burst of terminal output arrives faster than the box can hold, the clipped tail seems to show up twice, so the box overflows and duplicates text. Also, Ctrl+Up and Ctrl+Down change the setting but the keypress then seems to fall through to other key handling. Both should act once.

When more new characters arrive than MaxNumCharacters, the handler replaces TermText.Text with the last MaxNumCharacters of newText. Execution then probably continues into shared code after the if/else that appends newText to the box. That would add the same chunk again on top of the replaced content, which duplicates output and breaks the size limit. I could restructure the branches so the clipping path exits early. But clearing newText right after the replacement is simpler. Any later append then adds nothing, and whatever else runs after the branch still runs. I still need to check that no later code relies on the old contents of newText, such as a length count or a scroll calculation.

In the key handler, Ctrl+Up and Ctrl+Down call Increase_Click and Decrease_Click and set Handled, but the method keeps going. Any later check on Key.Up or Key.Down would still fire, probably sending an arrow key or moving through history. Returning right away fixes that. I leave Ctrl+S and Ctrl+L as they are. Tests should check that a flood larger than the limit leaves exactly the tail, and that Ctrl+Up changes only the setting.